The "alta" (new/edit record) forms for articles, categories, banks, clients, branches, suppliers, commission agents, vans and the wallet need to go back to their simpler behaviour. Each one currently has its own leave-without-saving button that rebuilds the list screen and resets the main menu itself. The article form also hides and zeroes fields depending on the type chosen. These forms should have one save path and leave navigation to the main menu. On the article form, choosing a type should just record the type number and open the field group.

Right now each alta form except Categoriasalta has a Button3 handler (Button4 on monederoalta) that calls salirclick, sets MainMenu.TextBox1 to the module name, sets Button1 through Button4 on MainMenu, shows the list form maximised as an MDI child, reloads it, and disposes itself. The same block is copied into every form with small differences. Categoriasalta also has a regresalista helper, which Button2 calls after addcatLOAD when the form is already disposed. In the article form, ComboBox1_SelectedIndexChanged checks for a negative index, then shows or hides Label11 and ComboBox5 for types 1 and 5, shows TextBox6 and TextBox7 only for types 2 and 4 (zeroing them otherwise), and locks TextBox5 at "0" for type 5.

I am taking this navigation and field-shaping logic out of the forms. The copied handlers each set the menu buttons themselves, so any change to how a list opens has to be made in every form. The per-type rules in articulosalta also duplicate what artfill does when it opens an article. The handler will go back to writing SelectedIndex + 1 into Label2 and enabling GroupBox1. I am updating the summary comment so it no longer claims the visible fields match artfill per type. I am removing the handlers outright rather than merging them into a shared helper. A helper would keep the extra exit path alive, and the goal is to have none. Because every handler uses Handles ButtonN.Click, the designer files need checking: the buttons must either go away there too or stay as controls with no handler. In Categoriasalta, Button2 will only call addcatLOAD, and Button3 with regresalista goes away.

The image pickers in articulosalta and Categoriasalta go back to loading straight from Image.FromFile. This has a cost I don't want to hide. A file that passes the filter but is corrupt will now throw out of the click handler instead of showing a message. That needs a follow-up rather than being treated as intended.

There are edge cases. Without the negative-index guard, clearing ComboBox1 will set Label2 to "0" and enable GroupBox1, so whatever reads Label2 when saving needs a look. Fields that used to be zeroed automatically (Label15, TextBox5, TextBox6, TextBox7) will keep whatever the user typed. It probably falls to artupdate, or whatever code saves new articles, to handle those values correctly per type; that still needs checking. The LOADARTICULOSID reset that wrapped the article exit also disappears with it.

Tests should confirm several things. Every alta form still compiles and opens with its Button3 or Button4 no longer wired to an exit handler. Choosing each type in ComboBox1 puts 1 through 5 in Label2 and enables GroupBox1. Saving a category still closes the form. Picking a valid image still fills PictureBox1 and Label18.